Three core rules misbehave. On first use with US units selected, the weather thresholds come back in metric, and only the next call shows US values. Decimals in the local cache are written and read in the device's current language, so a value cached under one language reads back wrong after the user switches to another (for example English to German). The tile ordering comparer gives inconsistent answers depending on argument order, so tile lists can sort unpredictably. All three should behave consistently, and the test class should pin each behaviour down.

The threshold issue comes from the flow in `ThresholdDeterminer.GetThresholds`. When no "Thresholds" preference exists, it calls `SetDefaultThreshold`, which stores metric defaults, and skips `ApplyThresholdConversion`, which only runs on the else path. A first caller with `UnitSystem.US` therefore gets metric numbers. I could make `SetDefaultThreshold` unit-aware, but that would duplicate the conversion logic. It is simpler to store the defaults, read them back, and let every call go through `ApplyThresholdConversion`. My test uses a fresh in-memory preference store set to US and expects 37, 90, 0.4 with `UnitSystem.US` on the very first call.

The cache issue is in `DecimalConverter`. `WriteJson` uses `value?.ToString()`, and `ReadJson` parses strings with `decimal.TryParse` in the current culture. "12.5" written under en-AU is then parsed under de-DE, where the dot is a group separator, so the value probably comes back as something like 125. I could switch to JSON numbers, but that changes the stored shape of every cached entry. Keeping strings and making both directions use `CultureInfo.InvariantCulture` fixes the mismatch with the least disruption. Entries already written under a comma-decimal culture may still read back wrongly, and that needs a look separately. The test should mirror the serializer settings App.OnStart builds. It should write under en-AU, read under de-DE, restore the culture in a finally block, and also check that a null `decimal?` still comes back null.

The comparer, `PhenomenaStreamsListingComparer.Compare`, breaks antisymmetry in several places. Only two real nulls compare equal. Two tiles that both lack a phenomena id hit "x invalid → 1" whichever way round they are passed, so each sorts after the other. In the mixed branches, where one tile is in the saved layout and the other is not, a missing default position is 1 for x but -1 for y. A tie also returns 1 from both branches. So Compare(a, b) and Compare(b, a) can agree in sign. Sorting algorithms assume a consistent order, so this can yield unstable orderings or even exceptions.

My fix for the comparer has three parts. Any two items with blank or null phenomena ids compare equal. Both mixed branches use 1 as the fallback default, matching the comment about the default order. Equal positions return 0 rather than 1. I keep "invalid items sort last" as it is.

For the test, I build a comparer over a `UserDataManager` constructed with null dependencies. I want to check that the sign of Compare(x, y) is the negation of Compare(y, x) for every pair across a mix of tiles. The mix is air temperature (default 0), wind (default 2), rain since day start (no default), and two unknown tiles without ids. I also sort the reversed list and expect air temperature, rain, wind, then the two unknowns, so the tile with no default lands between 0 and 2. The test file needs the globalization, Newtonsoft and managers usings, plus a small private `CachedValue` class holding a decimal and a nullable decimal.